The text-layout and drawing code is full of casts to float, and sometimes double, that do nothing because the values are already of that type. They make the coordinate and width arithmetic hard to read and hide which parts really change type. Strip these no-op conversions from the glyph-drawing routine and the related title, margin-label and column-layout code, without changing any computed position, width or scaling. Printed output must stay pixel-identical.

In this routine, four spots cast values that are probably float already. The full-line stretch divides `wValue - boxMargin` by `(float)blankSizeT`. The two clamps on `V` wrap the fallback `yValue + wValue - FontWidthH * (float)fontmargin - boxMargin` in `(float)(...)`. The rotated-glyph translate casts `V` to float before adding `FontWidthH * 0.95f`. If `V`, `yValue`, `wValue`, `boxMargin` and `FontWidthH` are all float, these casts change nothing. I drop them. I keep `(float)fontmargin`, since that operand may not be float, and I keep the casts on expressions that mix in double literals such as `0.18`, since those are real conversions.

The risk is the division. Dropping the cast on `blankSizeT` is only neutral if the numerator is float. If `wValue` and `boxMargin` were both integers and `blankSizeT` an integer too, this would quietly become integer division, and the stretch in the comment's example (300/280 turning a step of 28 into 30) would collapse. I need to check the declared types of `wValue`, `boxMargin` and `blankSizeT` before I commit. I also leave the clamp conditions alone. They still multiply by `1.2`, so the comparison stays in double while the assigned branch is float. That matches what happens today.

The same cleanup runs through the title, margin-label and column-layout code, in places like `TitleWidth`, `yValue`, `DoubleBarWidth` and `columnWidth`. There, too, every removal has to be checked against the operand types, so that no narrowing or integer arithmetic is introduced. A regression test should render a few boxes: justified (`Align == 4`), one that trims or overflows, and vertical text with `RotationLR == 5` near the bottom clamp. It should then compare glyph positions, or the output bitmaps, before and after, and expect exact equality.